The export-clip dialog fails to open when the start or end line is above 100, even in modes that allow more lines. It should open with the given start and end lines whenever they fit the range for the current status.

In WsExportClip_Load I assign numUpDwStart.Value and numUpDwEnd.Value from mStartLine and mEndLine before the switch on GlbVal.gStatusList sets the Maximum of each control. At that point both controls still have the default Maximum of 100. Any value above 100 is out of range for a NumericUpDown, so setting Value throws, even though the switch would have raised the limit a moment later. The fix is to set the values after the switch. Keeping the old order and raising the default Maximum would only hide the problem and could allow values the mode does not permit.

Start must still be set before End, because its ValueChanged moves End's Minimum, and mEndLine must not be below mStartLine. In the branch that sets Maximum to 100, values above 100 will still throw. A test should open the dialog in a mode whose Maximum is higher with lines above 100, up to 200, and check that both values appear.